The test harness for the game's built scene cannot test anything that spans two starts. A Game always deletes its PlayerPrefs file when it is disposed, even when the caller passed that file in. A second Game can therefore never see what the first one saved. That rules out checking that the tutorial shows only once, or that sound-off survives a restart. The harness should leave a caller's prefs file alone. New tests also need to wait for a live archer, send a runner, and count output lines.

Today the Game constructor keeps a public `prefs` field. It holds either the path the caller passed or a fresh temp file named with a Guid. That path goes into PlayerPrefs.file, and Dispose deletes whatever the field holds. So a test that wants the prefs from one Game carried into another loses the file when the first Game is disposed. The second one starts from defaults, and first-start behaviour such as Howplay or the saved Sound flag can't be checked across a restart.

The file should belong to whoever created it. I'll keep a private `ownPrefs` that is set only when the constructor makes the file itself, and Dispose deletes only that. A caller who passes a path owns it and deletes it at the end of the test. To let callers make such a path the same way the harness does, I'll pull the temp-file naming into a static `NewFile`. A flag like "keepPrefs" would also work, but ownership by who made the file is simpler, and callers don't need to read the field back. I'm dropping the public `prefs` field, so any test that reads `g.prefs` probably needs a look.

The new job tests also want a few helpers. `WaitForArcher` steps frames, up to 5000 of them, until some archer that isn't `isdie` satisfies an optional predicate, and throws otherwise. `SendRunner` instantiates ManagerEnamy's `enamyMove` at its spawn position, turned -20 degrees about y, and returns the Enmayrun. `Count` tallies output lines that equal a given text after trimming. A test should pin down three things: the defaults written on first start, Howplay=1 persisting so a second Game skips the tutorial, and Sound=0 holding across a restart. The test deletes the file itself.